The FLX free-view kernel is hard to read. It spells out some types with full namespace paths, and even `global::` prefixes, while the same methods already use the short names for those types. `Property` and `Property?` are the clearest case. The long forms make signatures like the `GetLineData` overloads and the constructors awkward to scan, and they differ from the sibling LIN and FLX PDU kernels being tidied the same way. The kernel should name its types consistently and briefly, with exactly the same behaviour, overload set and public signatures as today.

This file mixes two ways of naming the same types. The field `index` is declared with the bare `IDataService<FLXDatagram, DecoderType>`, but both constructors take a parameter spelled out as `torneTec.BusNavigator.Monitoring.DataService.IDataService<...>`. The `messages` field uses the full `torneTec.BusNavigator.DataStructures.Interface.IIndexedSorted<System.Int32>`. In the `GetLineData` pair and the two sorting methods, `Property` is written with a `global::torneTec.BusNavigator.Monitoring.DataService.Generated` prefix. A few characters away, the same code uses `Property? ownIndex` and `(Property) (properties[i])` unqualified.

The long forms add nothing. `Property?` already resolves unqualified inside these methods, so the namespace that holds `Property` must already be imported. The same holds for `IDataService`, because the field compiles with the short name. `OrderStatisticTree<Int32>` is also written bare, which suggests the data-structure namespaces are imported too. I still need to check the using block before I rely on `IIndexedSorted` resolving on its own.

I could add a type alias instead, or leave the `global::` forms in place for safety. Both options keep two names for one thing. The sibling kernels settle this by adding the `Generated` using where it is missing and writing bare names. Doing the same here keeps the three kernels alike.

The risks are name binding. Writing `IIndexedSorted<int>` instead of `IIndexedSorted<System.Int32>` is harmless, since `int` and `Int32` are the same type. The `global::` prefix guarded against a lookup inside the enclosing `torneTec.BusNavigator.BusMonitoringControl.Kernels.Generated` namespace finding some other `Property` or `Generated` first. Because unqualified `Property` already binds correctly in these exact methods, dropping the prefix cannot change which type is chosen. The constructor parameters are the spot where a mistake would change the public signature, because the type must remain the data-service interface the field expects. It does, since the field and the parameter would then be written identically.

Nothing else should change. The overload taking `IList<int>` still converts each column number to `Property` and forwards to the `IList<Property?>` overload. The casts in the two sorting methods keep their meaning. The lock on `index.SyncRoot` stays where it is. I will make the same cleanup in the LIN and FLX PDU kernels, adding the `Generated` using where a file lacks it, because they repeat the same `GetLineData` shape, the `DownCastSorter` field, and the `SortBy` and `SetSortig` signatures with full names.

The main check is that the project still builds and the public surface of `FLXFreeView<DecoderType>` is unchanged, so callers that pick a `GetLineData` overload bind to the same one as before. A behavioural test should build the view over a seeded range, for example start 3 to end 6. It should then confirm that `GetLineData` returns the same rows whether it receives integer columns or `Property?` values. It should also confirm that sorting by a column and reading its direction still flips as expected with `hasInverseComparer` both set and unset.